When sending a mail through the add-in fails, for example because it has no recipient, the failure is only logged. The page that asked for the send is never told, and the pending entry for that mail stays in the add-in's list of mails being sent, waiting for a sent copy that never comes. A failed send should reach the caller and leave nothing pending.

Today the SendMail extension creates a GUID id inside its try block, uses it to tie the SMTP send to the sent-copy event, and registers the mail under that id, probably in Globals.ThisAddIn.MailInSending. Both catch blocks, for COMException and for any other Exception, only call Log.Error and return normally. So a send that Outlook rejects looks like a success to the caller, and the MailInSending entry is never cleared. Filing then waits forever, and the entry leaks.

I will declare id before the try block so both catch blocks can see it. In each catch I remove that id from MailInSending and rethrow, keeping the original exception type and stack trace. Removing an id that was never added should be harmless, which covers failures that happen before registration, but I should check that MailInSending.Remove tolerates a missing key. Rethrowing instead of returning false keeps the signature unchanged. Callers that relied on the silent swallow still need a look. For the test, I send a mail with no recipient through GetMailInfo and SendMail. It should assert that a COMException reaches the caller and that MailInSending is empty afterwards. The existing happy-path test should also assert that MailInSending is empty.